The scenes assembled for headless testing are missing the buttons a player actually taps. The matchmaking board has avatars and an info popup, but no attack panel and no attack, search-again or back buttons. Each battle-history row has no replay or revenge button. Tests therefore have to call handlers such as OnClickAttack directly instead of tapping by name, so they never check that a tap reaches the right handler. The built scenes should carry these buttons, wired to their managers the way the Inspector wires them.

Today BoardScene creates the BoardManager with its two avatars, marks the enemy one, and adds the PopupBattleAccInformation popup, but it never sets board.panelAtack and creates no buttons. HistoryScene attaches a bare BattleItemHistory to the itemHistory template inside the troops holder, with nothing to click. So "tap ButtonAttack" finds nothing, and the online test falls back to Host.Send on "BoardManager".

The helper suggests the fix: a Make.Button overload that takes a target and a method name and adds an EventDelegate to onClick, which is what the scene's Inspector wiring does. I'll use it instead of sending messages by hand. That way a wrong handler name or a wrong parent shows up as a failed tap. On the board, ButtonAttack goes under a new panelAtack object, which the manager probably slides in once an opponent is found. ButtonNext and ButtonBack sit directly on the board. On the history row, I keep the BattleItemHistory reference and put buttonReplay and buttonRevenge under it. Because the grid clones the row template, each row gets its own buttons bound to its own component. I still need to check that the clone keeps the delegate pointing at the copy and not at the template.

The names have to match what the tests and the client look up: ButtonAttack, ButtonNext, ButtonBack, buttonReplay, buttonRevenge. The online test should tap ButtonAttack and reach MainGameScene. Further tests could tap Next to search again, and tap replay or revenge on a history row.